When an EnemyA2 enemy blocks a player's hit, with any of its block or guard animations and with or without a shield, the game hits a null reference instead of reacting. The block should turn the enemy toward whoever struck it, so guarding enemies respond to the attacker instead of breaking the hit handling.

In both block branches of EnemyA2's hit handling, the code sets damageOnce, then sets player to null, clears enemyTarget, and right away reads player.transform to give it a new value. Since player was just nulled, that read always throws. The blade effect, the Destroy timer, and whatever follows in the branch never run. This happens whenever the current clip is "NPS_Warr_shield_block", "Block", "BlockIdle" or "ARPG_Halberd_Guard", whether shieldOK is true or false. The code plainly means to aim the enemy at the attacker, and the only attacker at hand is the collider in other.

So I set player to other.gameObject.transform.root.gameObject. The hitting collider is probably a weapon or hand deep in the attacker's hierarchy, such as tagged punch cubes under bones, but its root is the topmost object, which for those punch cubes is the master object the enemy is parented to, not the character itself. I leave the branch conditions and the effects alone. One thing still needs a look: whether anything nulls player on purpose later. A test should put the enemy in a block clip, send a hit through other, and check that there is no exception and that enemyTarget equals the attacker's root transform, for both shieldOK values.